The Facebook integration has several small reliability bugs. Paged requests ask for one fewer item than the caller's limit. Building query parameters for the scores, leaderboard and profile-picture calls throws a null reference when there is no current access token. Reading the user's score fails when the API returns the score as a number and not as a string. If requesting score permissions fails, listeners never hear that the score send failed. If the leaderboard request cannot start, the "avatars by score" request stays marked as pending for good and blocks later calls. All of these should behave predictably.

Where the request string gets built, the code adds a limit parameter with `limitCount - 1`, using `&` or `?` depending on whether the URL already has a query. The comment only notes that the API maximum is 400, and nothing there explains the subtraction. So callers receive one item fewer per page than they asked for. I'll pass `limitCount` through as it is. I still need to check that no caller has been adding one to make up for this. Beyond that, the comment's cap is the only bound I can point to.

Three places build a `queryParams` dictionary by reading `AccessToken.CurrentAccessToken.TokenString` directly: the `/{appId}/scores` leaderboard call, `/me/picture`, and the POST to `/me/scores`. If no token is present, this throws before the request is sent, and the caller's callback never runs. I'll pass an empty string when the token is null. The call then goes out and fails through the normal error path, which every callback already handles. I could add an early return in each method, but that would mean duplicating each method's failure reporting. Falling back inline keeps each method's single exit path.

When the code parses the user's score, it does `dataValue as string`. The JSON deserializer probably hands back a numeric type such as long, which turns into null under `as string`, so `TryParse` fails even on a valid score. `Convert.ToString(dataValue)` works for both strings and numbers. A null value just gives a result that won't parse, so we still get a clean failure.

In `SetUserScoreWithPermissions`, when the permission request fails, the code clears `m_isScoreSendRequestPending` and logs an error but does not raise `OnScoreSentEvent`. Anything waiting on that event hangs. I'll raise it with `false` and `newScore`, guarded by a null check like the other places that raise it probably are. In `GetFriendsAvatarsByScore`, `m_isAvatarsByScoreRequestPending` is set to true before `GetScoreLeaderboard` is called, and the return value of that call is ignored. I'm assuming `GetScoreLeaderboard` returns a bool that says whether the request actually started. I need to confirm that. If it returns false, the callback will never fire and the flag stays set. So I'll wrap the call in `if (!...)` and reset the flag in that branch. Whether the caller's callback should also get null there is a separate question that I'm leaving alone.

Tests should cover these cases. A limit of N produces `limit=N` for URLs with and without an existing query. Each of the three calls goes through without throwing when `CurrentAccessToken` is null. A score given as a boxed long parses correctly. A failed permission request raises `OnScoreSentEvent(false, newScore)`. After `GetScoreLeaderboard` refuses to start, a second `GetFriendsAvatarsByScore` call goes ahead instead of being blocked as pending.